In the deck selection setup, the local that holds what the simple deck select controller returns from GetInitializer is named `enumerator`. The name gives its type, not its role, so readers can't easily link it to the deck-initialization coroutine the nearby comments describe. It needs a clear name, with behavior unchanged.

Right now the setup guards touch with TouchGuardManager.Guard using SimpleDeckSelectControllerTouchGuardKey. It then calls simpleDeckSelectController.GetInitializer with the resource cache and the view model's DeckMap, stores the result in a local called `enumerator`, and passes it to CoroutineManager.Instance.StartCoroutine with OnDeckInitialized as the callback. The comment above already talks about "the deck initializer coroutine", but the variable name only tells you it's an iterator. You have to read the call to see which coroutine it is.

I'll rename the local to `deckInitializer` so it matches both the comment and the method that produces it. I'll keep it as a local rather than inlining the call into StartCoroutine, because the named local reads better and keeps the line length reasonable. The variable is local and used once, so nothing else changes. The arguments, the callback, the touch guard and the alpha reset on fadeInObject all stay as they are. No test is needed beyond the build compiling; runtime behavior is identical.